TorvalixRiskAssessmentDetailViewModel, and many other entity view models in the common module, never run their initialisation hook when they are constructed. Any setup that derived or partial code places there is skipped. Both constructors, for an existing entity and for a new one, should trigger that initialisation reliably.

Both constructors of TorvalixRiskAssessmentDetailViewModel only forward to the base. One wraps an existing entity and the other creates a new TorvalixRiskAssessmentDetail, each passing isStartMarkingDirty and the other flags. Neither body does anything, so the OnInitialised hook never runs for this view model. The same empty-body pattern appears across many sibling view models, such as BlockedSpareDetailViewModel, ExpenseDetailsViewModel and ImportJobDetailViewModel, so the fix belongs in all of them, not just this file. I will call OnInitialised() at the end of each constructor body, after the base constructor has finished wiring the entity and context. That way the hook sees a fully set-up object.

I should still check whether the base constructor already calls OnInitialised. If it does, this would run the hook twice. A test should construct both overloads and assert the hook runs exactly once, with the entity and context already available.